When the 2.4 GHz WLAN report is built, chapter 2 should arrive with its data-rate and radiated-emission bookmarks already filled from the "WLAN 2.4G_radiated" sheet. The sections are 11b, 11g, 11n20 and 11n40, in that order. Engineers should not have to paste these numbers in by hand, and each rate should match the measurement sheet.

The shared report base class now gets virtual chapter hooks, and its AddCH2 inserts the template at the end of the Word document. It also takes the template folder, so each report class must drop its own private WorTemplateFolder field. If that field stays, it hides the base field, and the insert would build its path from a value the report class never sets. In this 2.4G class I override AddCH2. It calls base first and returns early if that fails, because the bookmarks only exist once the template has been inserted. Then it reads the data rate from column H of each section's title row (26, 62, 98 and 134) into DataRateList and runs Ch2_11b, Ch2_11g, Ch2_11n20 and Ch2_11n40.

I chain the results with &= rather than returning at the first failure, so one missing bookmark doesn't leave the other sections empty. DataRateList probably needs room for four entries, which still needs a check. The 5G classes get the same pattern with their own title rows. A test should confirm that the four rates land in order, that a failed insert skips the filling, and that a single failing section returns false while the others still fill.